Reading TargetStartDate, ActualStartDate or DateCompleted on a ProjectRecord gives back the record's own stored value, even when the record is linked to an underlying project. Setting these dates already goes through to the linked project, so a read right after a write can show stale or mismatched dates. Reads of these three dates should reflect the linked project when there is one.

Right now these three properties override only the setter. The setter checks fIsWritingThroughToProject; when that flag is set it writes to the base value, and otherwise it probably pushes the value on to the linked ProjectRecord3. No getter is overridden, so reads fall through to DreamGoal's stored value, which need not match the project. I want each getter to mirror the setter. When fIsWritingThroughToProject is set it returns the base value, because during the write-through we are reading our own storage and should not loop back into the project. Otherwise it takes this.Project and returns the project's date if the project is non-null, or the base value if it is not. For DateCompleted the project's property is named CompletedDate, not DateCompleted, so that name has to be used.

I am not storing copies or syncing on load. Reading straight through keeps one source of truth and matches how the setters already work. Edge cases are a null Project, which falls back to base, and reads during write-through. A test should set a date on a linked record, check the getter returns the project's value, and check that an unlinked record still returns its own stored date.